The HUD field holding half the size of the mini tactical crosshair is misspelled as m_vTacTrianglCursorDimensions, with the "e" missing from "Triangle". Its siblings m_vTacTriangle and m_vTacTriangleCursor are spelled correctly. The typo makes the field hard to search for and easy to mistype. It should be renamed to match its siblings, with no change to how the crosshair is positioned or drawn.

The field is set in the initialisation code to half the width and height of m_tMiniTacCrossHair. In the draw loop it is subtracted from m_vTacTriangle plus tacProfile.MiniCrosshairPosition, which centres the mini crosshair for the matching player. Only the name is wrong. Someone searching for "TacTriangle" finds the other fields but misses this one, and anyone writing new code is likely to type the correct spelling and get a compile error.

A rename is the whole fix. The value, the integer division by 2, and the centring math all stay exactly as they are. The declaration and both uses in this file need updating: the assignment in initialisation and the subtraction in the draw loop. It is a private instance field in the class, so other files probably do not refer to it. A quick project-wide search for the old spelling would confirm that before I finish. There is no behaviour to test. A successful build is the check, and the crosshair should still draw centred at the same place.